The version record's download-state field is named as if it were a true/false flag, but it holds a three-way number. Entries are 0, 1 or 2, and the loading screen, start menu and main menu all branch on which value it is. The name leads readers to treat it as a yes/no value, which makes the merge logic and the lesson download markers hard to follow and easy to get wrong. I want the field named as what it is, an integer state, everywhere it is used and in the comments that describe it. Behaviour and stored data must not change.

VerInfo carries a public int field named bDownload, and the code treats it as a small state code, not a boolean. When the loading script merges the server list with the locally stored list, it compares each new entry with the old one of the same name. It sets 2 if the old value was 1 or 2, and 0 otherwise. It then forces 1 for names containing "key" or "video", and it queues only entries whose value is not 1 into alAddTmp. Server-only entries start at 0. In the main menu, a lesson's five entries decide the markers. If all five are 1, both the download icon and New! are hidden. If any is 2, both stay visible. Otherwise only New! is hidden. After a finished download, the entry is set to 1.

The trouble is only the name. The "b" prefix reads as a bool, but three values carry meaning. A reader skimming a check such as `== 1` could take it for "is true" and miss that 2 is a separate case, probably "downloaded before but superseded". I want the name to signal an integer, so nDownload, matching the style of the neighbouring nTerm.

I am not turning it into a bool, because that would drop a state the menus depend on. I also considered an enum, which would be more expressive, but I am leaving that aside. The value is read from the database with int.Parse(reader[3].ToString()). The server JSON path simply sets it to 0, and the value is written back into the SQL insert by plain string concatenation. An enum would print its name in that concatenation unless every site cast it, and it would make the parse sites more involved. A straight rename keeps the stored column values and the SQL text exactly as they are, with no risk to existing local databases.

The rename has to cover every user of the field together, or the build breaks. That means the VerInfo class itself, the several sites in the loading script (JSON load, database read, the merge branches, new-entry creation and the insert string), the two database reads in the start menu script, and the main menu's marker checks and its post-download assignment. The main menu comments that explain the marker rules and the download queue also mention the old name, so I am updating them to keep the documentation accurate. I also still need to search the rest of the project for any other reference, including reflection or string-based access. Nothing there should need the old name.

Since behaviour must be identical, verification is mostly about equivalence. The project has to compile with no remaining references to the old name. The local version table should end up with the same numeric values after a merge as before. A test should also pin down the merge rules: old 1 or 2 becomes 2, anything else becomes 0, key and video entries become 1, and only non-1 entries are queued. It should cover the three main menu marker outcomes as well.